Across the message classes in the ValroRen namespace, the remainder that selects a field's case is written with redundant parentheses around `fieldId % 10`. The parentheses add noise to code that is repeated in every field accessor and getElementInstance override. The wanted outcome is a consistent, cleaner style throughout, with exactly the same behaviour: the same case selected for every id.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each compute `int class_id = (fieldId % 10);` and switch on it. The comments explain that fields are grouped by the last decimal digit of their id, and that both ids here end in 0, so only case 0 applies. The parentheses around the remainder do nothing, because the expression is the whole right-hand side of the assignment. The same pattern turns up in many sibling message classes, under variable names such as mod, type, calcVar and fieldLabel, and in some of them the result is never used.

I am dropping the parentheses everywhere and leaving the rest alone. I am not renaming the variables or removing the unused remainders in the stub overrides, because those are separate cleanups and would widen the scope. Nothing here can change behaviour. For a negative id, C# `%` still gives a zero or negative remainder either way. No new test is needed, though the existing field lookup and set tests should still pass. In particular, an id ending in 0 should still resolve, and ids with any other last digit should still fall through as before. The remaining files that use the pattern probably need the same edit, so I should search for it.